BriefPopup's handling of scene-state messages checks their event numbers against a `MessageEvent.SceneEvent` set. That is not where the scene-state queue's events are defined. The popup needs to recognise the queue's own close, open and go-to-scene events. Then it despawns, shows the info popup, or returns to LevelSelect as intended, and the project builds cleanly.

Today `CheckSceneStateMessage` walks the message list it gets for its scene state. It compares each `msg.EventType` against `(int)MessageEvent.SceneEvent.Close`, `Open` and `GotoScene`. The messages in that queue are posted by `SceneStateManager` using its own `SceneStateManager.SceneEvent` numbers, and other readers of the same queue now speak in that enum. So the comparison should use the enum that defines the values. Otherwise the reference probably fails to resolve, or at best only matches by coincidence. Two other files pull the enum in with a static using of `SceneStateManager`. I prefer to qualify it fully here instead. That keeps it obvious which queue these numbers belong to, and it avoids mixing it up with the message-bus constants.

The branch bodies stay exactly as they are. Close despawns the popup and may re-enable multitouch. Open spawns "InfoPopup". GotoScene loads "LevelSelect". Other places that still use `MessageEvent.SceneEvent` need a look too. A test should post each of the three `SceneStateManager.SceneEvent` values for this popup's queue and check the matching effect. It should also check that an unrelated event number does nothing.